Records in this model cannot take the text identifiers the sync backend uses, and they carry no sync timestamp or flag for whether the photo has been uploaded. Views bound to the motor power value also do not refresh when it changes.

Right now the record's `Id` is an `int`. That works for a local auto-increment key, but not for identifiers assigned elsewhere, so I am switching it to a `string`. The record also needs its own `Timestamp` for sync ordering, separate from `CreatedAt` and `UpdatedAt`, and an `ImageUploaded` flag so pending photo uploads can be found. `MotorPlatePowerValue` is an auto-property, so bindings never hear about edits. I am giving it a backing field and calling `OnPropertyChanged(nameof(MotorPlatePowerValue))`, the class's existing notification path.

The new `BasePropertyModel.Set` helper skips equal values. I am not sure this class derives from it, so I am keeping the explicit setter, which notifies even when the value is unchanged. Changing the `Id` type ripples outward. Storage mapping, lookups, comparisons and any code that parses or generates ids all need a look. Null or empty ids on new records also need handling. Tests should check that `PropertyChanged` fires with the right name and that string ids and the new fields survive persistence.